The mortgage and collection loan summary tiles set their title, summary items, total outstanding balance and empty-state flag, but the views never show those values. The tiles should show their bound data and toggle the empty state correctly, so users see their balances.

In this tile view model, Title, SummaryItems, TotalOutstandingBalance and ShowEmptyState are write-only. Each setter calls SetProperty, which stores the backing field and raises the change notification, but the property has no getter. A binding engine reads values through the getter, so it probably fails to resolve these properties and the labels, list and empty-state toggle stay blank. The collection loan tile has the same write-only pattern, so I am fixing both in the same way.

The smallest fix is an expression-bodied getter that returns the backing field, placed next to the existing setter so change notification keeps working. I don't want to make the fields public or switch to one-way setters, because the views bind by property name. Other tile view models probably have the same pattern and need a look. A test should set each property and check that the getter returns that value and that PropertyChanged fires for it.